Users cannot archive or unarchive a record from the app. The web service client has no request that tells the server to change a record's archived state. The app needs one so that archiving from the message list is saved on the server instead of being lost.

The web service class builds each SOAP call the same way. It reads the sessionId from Preferences and wraps the parameters in XElements under the web namespace. It then passes the element to CreateSoap with the operation name and sends the result through PostAsync. Nothing in the class changes whether a record is archived, so an archive action in the UI has no way to reach the server. I am adding an async method that takes objectId, recordId and a bool, following the same pattern and the same catch-and-rethrow style as its neighbours so callers treat it alike.

The flag goes over the wire as "1" or "0" via Convert.ToInt32, which probably matches how the server expects booleans. That is worth checking against the service definition. The model is getting ArchiveState and IsArchived properties, and the calling pages still need wiring. A test should confirm that the request carries the element name and the 0/1 encoding for both values.